Under Mono, double-clicking an empty area of the entries list crashes instead of doing nothing. Closing an edited entry also leaves the tab control showing no page instead of the Search list. Both should behave as they do on Windows, with regression tests covering them.

Today lvEntries_ItemActivate reads lView.SelectedItems[0] straight away, on the assumption that ItemActivate implies a selection. Mono raises ItemActivate on a double click even when nothing is selected, so that index fails. The fix is an early return when SelectedItems.Count is 0. That is simpler than trying to find the clicked item, and opening nothing is the right result anyway. CloseEntryForm removes the entry tabs. When the selected tab is among them, Mono moves the selection and ends up showing no page. Setting SelectedIndex to 0 before the removal puts Search in front first.

The test needs to pin down both behaviours. After closing with mnuClose_Click, calling lvEntries_ItemActivate with no selected row must leave TabCount at 2. After the close-with-update flow, tpSearch must be Visible again. Separately, the status bar text also draws in the wrong colour under Mono, so its ForeColor gets set to ControlText.